When a player changes resolution and the confirmation dialog reverts it, the old resolution is restored only for the current session. The reverted choice is never written to persistent preferences, so the next launch may come up at the rejected resolution. The revert should persist immediately.

In this revert path (the dialog closes and the resolution is rolled back), the code closes the dialog through GUIManager and sets selectedResolution back to oldResolution in both currentSettings and editedSettings. Then it deals with the cursor lock state. Nothing is saved, though. If preferences were already written when the new resolution was applied, they probably still hold the rejected values. That includes the Unity screen-manager width and height keys and the refresh rate.

To fix it, I'll persist right here. I'll stamp currentSettings.settingsVersion with SettingsHolder.currentRevision and serialize currentSettings into the "Settings" pref with Utilities.StringSerializeObject. I'll also write oldResolution's width, height and refreshRate to their keys and call PlayerPrefs.Save. This mirrors how a normal save probably works. I'm doing it inline instead of calling a shared save routine, because that routine might also apply or re-save the edited settings, which I don't want during a revert. A test should revert a resolution change, then check that the stored prefs hold the old width, height and refresh rate.